The test for removing breaklines close to buildings only uses a straight two-point line. It never checks that cutting a multi-vertex breakline keeps the vertices after the cut. The test should cover a bent breakline and check the leftover parts' names and total length.

The current test adds building H1 as Flooding2DElements.Square(40, -10, 20) and a single straight breakline L1 from (0,0) to (100,0). It runs RemoveBreaklinesCloseToBuildingsTool with a 5.0 distance. It then expects two parts with different names and a total length of 70, meaning 35 m on each side of the building. Because the line is straight, the test would still pass if the tool dropped or moved vertices after the cut. A break in how later segments are carried into a part would go unnoticed.

I am giving L1 a third vertex at (100,20), so it runs to (100,0) and then turns up. The first part stays at 35 m, and the second becomes 35 + 20 m, for a total of 90. The count of two and the distinct-name check stay the same. I need to confirm that the Line helper takes more than two points, probably as a flat list of coordinates. The comment on the expected lengths also needs updating to match.